The FTP transfer routine is fragile. If anything other than the FTP request itself fails while a batch is being uploaded, such as moving a sent file into today's backup folder, the rest of the batch is abandoned. A download that overwrites an existing, longer local file leaves that file's old trailing bytes behind. Request streams and unused responses are not reliably released. Uploads should carry on file by file with failures logged, and downloads should produce exact copies.

In the upload loop, each file is read with File.ReadAllBytes and written to the request stream, which is then closed by hand. If Write throws, the stream is never closed. The existing handler only deals with one kind of failure, and in some cases it returns. Any other exception, such as a failing move into the backup folder or a bad file name, escapes the loop. I'll wrap the stream in a using block. After the existing handler I'll add a general catch that appends " 실패 - " and the message to sLine, so logger.Info still writes the line and the loop moves on to the next file. I'm keeping the existing handler and its return as they are.

On download, File.OpenWrite opens an existing file without truncating it. A shorter remote file therefore leaves stale bytes at the end. File.Create truncates, so I'll use that. In the branch that returns false, the response is currently left open, so I'll close it before returning. A test should download over a longer local file and check that the resulting file has exactly the remote length. A second test should make one file's backup move fail and confirm that the remaining files still upload and the failure is logged.